Two test classes each carry their own private helper that places an angle tube on the puzzle grid. One hardcodes the end colour and the other takes it as a parameter. The copies can drift apart. Tests should share one helper that lets the caller choose the colour.

MeshSamplesTests has a private static helper that builds a SaveGameGridItem for an angle tube. It sets x, y and the angle in quarter turns, and packs the type as TubeTypes.Angle plus GridObjectTypes.Tube shifted left by 3. The up and right ends get an unused colour, and the down and left ends get the given colour OR 0xF0. PlayTests has a near copy without the colour parameter that writes 0xF2 directly. Since 2 | 0xF0 is 0xF2, the copy is just the parameterised version with colour 2. I'll move the parameterised one into the shared static TestGame class as public, keeping its doc comment, and delete both copies.

PlayTests' four calls then pass 2 as the extra argument, so the cycle the test builds keeps the same colours. Both test classes probably reach TestGame through a static using, which still needs checking. MeshSamplesTests callers already pass a colour and shouldn't need edits. No new test is needed. The existing cycle-deletion and blocker tests should behave exactly as before.